The policy-wise retrieval request stamps its CreationDateTime with a 12-hour clock and no AM/PM marker. A call made at 2 p.m. therefore reads the same as one made at 2 a.m. The back end and the ESB logs cannot tell morning calls from afternoon ones. The timestamp should state the actual time of day without ambiguity, in the same dd/MM/yyyy date layout, so that calls are logged and traced correctly.

The method builds the SRV027 "PolicyWise Retrieval" JSON by hand. It formats DateTime.Now with "dd/MM/yyyy hh:mm:ss". The lowercase hh is the 12-hour hour, and there is no tt, so every afternoon time collapses onto the matching morning one. The comment above the request even states this as though it were intended. The rest of the request is fine and I leave it alone: the fixed ServiceCode and TaskID, the empty partyCode with the party picked out of the response, and a fresh GUID for TODID on every call.

I could append " tt" to keep the 12-hour form. That adds a culture-dependent AM/PM token and changes the shape of the string the receiver parses. Switching to HH gives a 24-hour value with the same width and separators, so it is the smaller change. I also update the comment so it no longer describes the old clock. Midnight now renders as 00 instead of 12. Whether the receiver accepts 13 to 23 still needs a check against its contract. A test should fix the clock at an afternoon time and assert that the hour in CreationDateTime comes out as 24-hour, for example 14 rather than 02.